The public list of CSS property names that the XHTML-to-FO conversion accepts, on XhtmlBootstrap, has an opaque name, n2930. Code that checks properties against it is hard to read and easy to misuse. The member should get a name that says what it holds. No behaviour should change.

XhtmlBootstrap holds a static ArrayList named n2930. Init fills it once, returning early if the list already has entries, with the property names the doc comment describes as supported. A property that is not in the list produces the "unsupported attribute is used in css" warning. The list is consulted in six places. The style parser's loop either warns or, when deferredProperties is non-null, goes on to handle deferral. The generated attribute-writing blocks either write, defer, or warn. The name n2930 conveys none of this, so every caller reads as a magic lookup. I'll rename it to SupportedAttributes, which matches the doc comment's own wording.

This is a pure rename of a public static field. I'm not wrapping it in a property or changing the collection type, because the callers only use Contains, Count and AddRange, and keeping the change mechanical avoids any risk to behaviour. I need to update Init and every reference: the parser check and each generated block that tests membership. I should also search the project for any other uses of n2930 that still need a look. Existing conversion tests should pass unchanged. A small test could pin down that Init populates the renamed list and that an unknown property still raises exactly one warning.